When a technology is still locked, it already counts its pickup tasks; for example, picking up ice marks its ice boxes. But once the technology it depends on is bought and it unlocks, a task the player has already met, such as water drunk earlier, marks the wrong requirement box. It lands on a box that is already done instead of its own. The player then sees an incomplete requirement list for a technology that is in fact ready to claim. Each met task should mark its own box, after the boxes already completed, whatever order those were done in.

When a technology is rechecked, it walks its UncompletedReceipes. For each one whose CheckReceipeConditions passes, it has to find which box in the full requirement list that task belongs to. The code starts with index = i, then steps through unlockedRecipesIndexes, the positions already completed. For every completed position k it bumps index when i >= k. The aim is to skip over the completed slots so the position in the uncompleted list becomes a position in the full list.

That comparison uses i, the position in the uncompleted list, not the running index. Take Wells with tasks Ice, Ice, Drink, where both ice boxes (0 and 1) are already done. The drink task is uncompleted at i = 0. The check against k = 0 lifts index to 1, but the check against k = 1 still asks whether 0 >= 1, so it stops at 1. The drink result then lands on the second ice box, which is already done, and box 2 stays open. The shift is only sure to work when no more than one completed slot sits before the task. Earlier J38 coverage had a first task done alone and then two together, which is probably why this never showed.

The fix is to compare the running index against each k, because each skipped slot can push the target past the next completed slot. That only holds if the completed positions are visited in ascending order. unlockedRecipesIndexes is filled in the order tasks happened to complete, so with {1, 0} even the corrected comparison stops at 1. I'll iterate over a SortedSet built from it. That gives ascending order and also drops duplicates if a position was ever recorded twice. Sorting the stored list in place would also work, but it would change state that other code may read in completion order. A sorted copy keeps the change inside this loop. The local int index = i stays as it is.

Edge cases: a task with no completed slots before it keeps index = i, as before. Completed slots after it never satisfy index >= k, so they are left alone. Several met tasks in one pass each get their own mapping from their own i. That is still right as long as unlockedRecipesIndexes is not changed in the middle of the pass, which I should confirm in the surrounding loop.

The test goes into J38_TechnologyTasks. I add Wells under Hydration with tasks Ice, Ice, Drink(2f). While Wells is still locked, I place a SimpleItemPickup for "Ice" and interact with it once. Both one-ice tasks should then count, and Wells must stay Locked. The existing drinking sequence then runs and completes Hydration. After that I add a Botany dev-point level and call OnTechnologyResearchedUsePoint on Hydration.

The assertions that pin the bug down are that Wells is ToClaim and that all three boxes in its reqList are Completed. Under the old mapping the third box would stay open. I also keep the existing check that no "[Exception]" is logged. The doc comment needs a line on locked technologies counting pickups and on a task already met marking its own box after the done ones.